When OK is pressed on the edit and add dialogs, the form sets an OK result and then also closes itself, even when shown as a modal dialog. Closing should happen only once, so save and validation logic in closing runs cleanly. The template item form's delete-on-cancel routine should also be callable through the shared edit-form contract.

In btnOK_Click, addTemplateItem sets DialogResult to OK and then calls Me.Close(). When the form runs through ShowDialog, setting DialogResult already ends the modal loop, so the explicit Close() is redundant. It probably also risks running the close path twice. That matters because several of these forms, such as addProject and frmSettingGlobal, do their validation and saving in FormClosing based on the result. I keep the DialogResult assignment and call Close() only when the form is not Modal, so forms opened modelessly still close on OK. The same one-line guard goes into every dialog with this pattern, including addProjectGroup, AddProjectItem, addFreeItem and frmAddPartner. The Cancel handlers still need a look.

Separately, DeleteOnCancelNew gains Implements IEditForm.DeleteOnCancelNew, which lets callers remove a freshly inserted PROJECT_Templates_Items row through the interface. I still need to confirm that the class declares Implements IEditForm and that the interface defines a matching Sub signature. A test should check that OK on a modal dialog returns OK with closing logic run once, and that a modeless dialog still closes.